When a standard colour is added or copied from the standard colour list, the card saves without a maintainer or maintenance time. The list then can't show who kept the colour or when. New and copied records should carry the current user and time.

Today the card sets up its combo box and control state. Nothing fills the maintainer fields txtWHR and txtWHRID, or the time field datWHSJ, when a record is created. The entity probably inserts whatever those controls hold, so a new colour lands with an empty maintainer. The list showing who kept it and when then has nothing to show. I'll hook both creation paths, OnNewRecorder and OnCopyRecorder, after calling the base. That order lets whatever the base resets be overwritten with tSession.UserName, tSession.UserId and the converted current time. The copy path matters: without it, a copy would keep the source record's maintainer. One shared helper keeps the two paths from drifting apart. Editing an existing record is left alone. Whether saving an edit should also restamp these fields still needs a look.

A test should go through StandardColorListPage's 新增 link rather than open the card directly. It picks a standard, types a colour and saves. Then it checks that the stored row has the colour, the session user's id and a maintenance time within the last hour. It also requires the maintainer name to be non-empty.